When the player fires, the client's clip drops, but the test server never spends the round. Its ammo sync and reload reply still show a full pistol clip, so switching weapons and back refills it. The server's clip should fall with each shot.

The network test boots, fires a miss with one shot, and waits for the miss and weapon_reload messages. Right now the reload reply's weapons report ammo 30 and 8, which means the server side ignores the shot. The client decrements its own CurrentClipAmmo locally. But a weapon taken again reads its clip from the ammo sync, so a switch brings back the stale full clip. I could keep the count only on the client. I won't, because the sync is what the client trusts after a switch. The server has to own the number. It should subtract the reported shots from the weapon in hand on a miss, and probably on hit_multi too, then push the new clip into its replies.

The rifle entry should stay at 30 because it is not the weapon in hand. The count should also never go below zero. In this test I'll change the expected ammo to 30 and 7, with a short note that the miss spent a round from the pistol. The combat tests should check that the ammo sync shows 7 after a hit and after a miss, and that it is still 7 after switching away from the pistol and back.